The customer list has two behaviours with no test coverage, and I want regressions in either to fail the suite. First, when a condition search is active, reloading the list must show only the matching records. That includes patterns with a literal "%" and a month range on a date field. Second, the postal-code/address helper on the record form must work in both directions. A full-width zip code should fill in the address, and an address should fill in a hyphenated zip code. Both are everyday operations, and a silent break would show wrong records or wrong addresses.

The list reload goes through AaxRecordLoader.LoadFile("aas"). A condition search leaves its filter in ActionHelpers.SearchData.Sql as a WHERE fragment. I probably need to confirm that the loader really appends that fragment when it builds its query, and does not read the whole table. A test pins this down better than reading code. It should fill three customers whose qStr08 values all contain "5" and mostly contain "%". It should set a date so that only some rows fall in the month range. Then it checks that exactly one row remains and that row 1, column 9 holds "5%引き".

The tricky part is the literal percent sign. A naive LIKE '%5%%' would match "50円" as well. The search text therefore has to go through FormUtil.q_SqlWld, which escapes wildcards. The test uses that helper, so it follows the same path a real search takes. The date condition pulls the month out of nDte01 with MOD and a division, then checks BETWEEN 3 AND 3.99. That separates "5%引き", dated in March, from "5%増し", which keeps its default date. Together the two conditions leave exactly one row, so a filter that is partly applied still fails the test.

The search state lives on a shared object. If it leaks, later tests in DataTests would see filtered lists. The assertions therefore sit inside Try, and ActionHelpers.ResetSearchState runs in Finally whatever the outcome. If that reset helper does not exist yet, I need to add it next to SearchData.

For the zip conversion, the helper needs the zip39.mde dictionary in the application path. The test copies it from the template folder's parent and deletes it in Finally, so no other test picks it up by accident. It maps header columns 4 and 5 as zip code and address, selects a row, and opens the record form through LoadFile("aax"). It then enters a full-width "１００－０００５" to check that the lookup normalises the width and the dash.

The forward call probably asks for confirmation, which is why Answer(1) is queued before it. The expected address is "東京都千代田区丸の内". The reverse call gets an address with a trailing block number, "梅田1-1", and must return "530-0001". That shows the lookup matches on a prefix and formats the hyphen. I still need to check that aZzc_ZipAdr can be reached from tests with those arguments, and that the dictionary file holds both entries.